The inbox e-despatch import page no longer fits the rest of the desktop project. It refers to members, enum values, helpers and method parameters that the current partner model, despatch detail and branch-resolution code probably do not provide. Its warehouse lookup also clashes with a namespace of the same name. It needs to build and run again against the code as it stands. When a return despatch is imported, the sender should match to a customer-side business partner, so that the document is linked to the right account.

When a despatch is selected, the view model sets IsReturnImportMode from SenderKind before the self-transfer check, then branches off for self-transfers. Today it also resets an IsSelfTransferImportMode flag at that point. Further down, it loads active, non-deleted warehouses ordered by name. It picks the best business partner for the sender's tax number, merges plate and driver data from the fetched detail, caches that detail through _vehicleLoader.StoreDetail, and builds ImportDocumentNotes from the detail's notes. Finally it calls ResolveBranchForImportAsync, passing the sender's city and district names.

Several of these references point at things the surrounding code probably no longer offers in that shape. The partner ranking prefers BusinessPartnerType.Dealer and Wholesale in return mode, but the partner type model I work with speaks of Customer, Supplier and Both. For a returning sender, the right preference is a customer-facing partner: Customer or Both. The self-transfer flag, the vehicle loader cache, the document notes property, the detail's Notes, SenderCityName and SenderDistrictName, and the extra city and district parameters on branch resolution all need checking against the current definitions. I expect they have to go from this call site. The same goes for the CustomerReturn, Irsaliye and Enums.Sales usings, which only served those paths.

The warehouse query is a naming problem. Now that a CYRIVIA.Desktop.ViewModels.Warehouse namespace exists, the bare name Warehouse inside CYRIVIA.Desktop.ViewModels.Integration probably resolves to that namespace before the imported MDM entity is considered. I will fully qualify the set as CYRIVIA.Domain.Entities.MDM.Warehouse rather than add a using alias. That keeps the fix local and visible at the one place that needs it, and it avoids shadowing anything else in the file.

I am choosing to trim this file back to what the current services support. The alternative is to reintroduce the missing members, enum values and overloads across the project. That would mean inventing a notes pipeline, a vehicle-detail cache and a richer branch-resolution signature just to satisfy one caller. Removing those calls loses nothing users currently get from a working build. The remaining branch resolution still receives the supplier Id, the sender name (detail first, list title as fallback), branchPartnerId and branchName.

There are edge cases. The ranking key stays false for every row outside return mode. Order then falls to rows without a ParentCustomerId first and the lowest Id, so duplicate tax numbers still resolve the same way each time. In return mode, a partner typed Both should rank equal to a pure Customer, and the tie-breakers decide between them. A sender matching only suppliers still gets a match, just without the preference. Dropping the self-transfer reset is only correct if nothing else still reads that flag. I need to search for other readers before I remove it. If one remains, its reset has to move to wherever that flag now lives. I also need to confirm that no XAML still binds to ImportDocumentNotes.

A test should pin down the partner choice. In return mode, with a Supplier at a lower Id and a Customer or Both at a higher Id sharing a tax number, the customer-side partner wins. Outside return mode, a parentless row beats a branch row, and the lowest Id breaks any remaining tie. A second check should confirm that the warehouse list holds only active, non-deleted warehouses sorted by WarehouseName. A third should confirm that selecting a return despatch sets return mode while a self-transfer despatch leaves it off.